In the area UI editor window, each redraw of the two zoom previews creates a full-size bitmap copy of the picture box image and never frees it. With frequent redraws while the selection moves, GDI and native memory pile up until the garbage collector gets around to them. This can make the editor sluggish or cause out-of-memory and GDI errors. Redraws should release their temporary image right away so memory stays flat during long editing sessions.

Both zoom paint routines in AreaUiEditorWindow do the same thing. They set nearest-neighbour interpolation and work out zoomX and zoomY from SelectedCoordinates1 or SelectedCoordinates2, offset by half of _quarterWidth and _quarterHeight. They then build a new Bitmap scaled from pictureBox.Image to pictureBox.Size, draw a cropped region of it into the zoom area, and draw the crosshair lines. The Bitmap is a local that is never disposed. Each paint therefore leaves a native GDI+ bitmap the size of the picture box for the finalizer to collect. That is the leak, and it repeats on every repaint.

The smallest fix is a using declaration on image1 in both methods. The bitmap is only read by g.DrawImage within the same method and nothing keeps a reference to it, so disposing it when the method ends is correct. A using declaration rather than a using block keeps the indentation and control flow the same. I could instead cache one scaled bitmap and rebuild it only when the image or size changes. That saves allocations, but it adds invalidation logic and ownership questions, so I'll leave it for now. The Graphics object and the crosshair pens are probably owned elsewhere and I won't touch them here. A test, or a manual check, should repaint the zoom views many times and confirm that the process's GDI object count does not keep climbing.